Some test classes carry numbered names such as Modes2Tests and Activity2Tests, which say nothing about what they cover. Give them descriptive names, so the timed modes tests and the reward events tests are easy to find and read. Every reference from other test classes has to keep compiling.

The timed modes test class is called Modes2Tests. Its header comment calls it the timed modes, second share, but the name only shows that it was the second batch. Other test classes use its static helpers: DrawRoomTests calls Modes2Tests.Confirm() while waiting for the room list after leaving, and TeamTests and WorldBossTests use Confirm and MessageBoxShows the same way. I will rename the class to TimedModesTests. I will keep the helpers where they are, because moving them to a shared helper class would be a larger change than a rename needs.

Since C# binds these calls by class name, every caller has to change at the same time. Here that means the Confirm() call in the DrawRoomTests lambda, and the same goes for the other files. Activity2Tests becomes RewardEventsTests in the same pass. I still need to search the rest of the project for other uses of the old names. No behaviour changes, so the existing tests only have to build and pass as before.